When a client opens a shift and explicitly passes today's date, the shift is stamped at noon local time instead of the actual current time. A shift opened for today should carry the real opening time whether or not the date is supplied.

Right now `requestedOpenedAt` uses `EdgeClock.UtcNow` only when `req.Date` is null or whitespace. Any supplied date, even one equal to `EdgeClock.LocalToday`, goes through the back-dating path and gets stamped with `EdgeClock.LocalToUtc(businessDate, new TimeOnly(12, 0))`. A client that always sends the date therefore records every live shift as opened at 12:00 local. That misreports the open time, and a shift opened in the morning would show a start time later than the moment it actually opened.

The decision should rest on the parsed `businessDate`, not on whether the field was present. So I'll also treat `businessDate == EdgeClock.LocalToday` as "now". I'm keeping the empty-date check because `ParseDateOrDefault` already falls back to `LocalToday` when no date is given, which makes it redundant but harmless. Future dates still get the noon stamp, which is unchanged. The comment should say "today" instead of "now". Tests should pin down that an explicit today's date yields the current UTC instant, that an omitted date does the same, and that a past date still yields noon local converted to UTC.